Several packet-handling commands, including the plasma fusion info reply, read fields through methods that the packet object they receive probably does not offer, so the project likely fails to build. They should read the same fields, in the same wire order, through the packet object's real read interface, so these replies parse correctly again.

PlasmaFusionInfoCommand.Request takes a ZPacketOut, calls StartPacket(true), and reads its reply with ReadInt, ReadByte, ReadShort and ReadLong. Those names likely belong to a different reader type, while ZPacketOut's accessors are probably the pop-prefixed ones. I plan to switch every read to popInt, popByte, popShort and popLong and keep the order exactly as it is: result, then itemSlot and lastSuccessProb, then entries of short index, int prob and long date until PACKET_IDX_END. Any change in order or width would shift every later field. The immediate end marker must still leave the three lists empty and index-aligned.

I could add Read* wrappers on ZPacketOut instead, but using its existing accessors keeps one vocabulary across the commands. The same fix is needed in RetentionFinishCommand, ArenaBattleFindOpponentCommand and InvenRefreshCommand. That includes pointing callers of ReadItemData and ReadItem at GetItemBySlot, and having InvenRefreshCommand.Received take a ZPacketOut that Request feeds. Other commands probably still need a look. A test should feed a packet with several entries, and one with an immediate terminator, and check that the parsed values line up.